When a mobile device connection of type UFE.Z is created here, two things go wrong. A null manufacturer makes the name-stripping step throw. The created device is also never recorded on the connection, so later connection events cannot find it. Both need fixing so that device creation and event handling are reliable.

In the UFE.Z branch, the code checks only that name is non-null before it strips a leading manufacturer from the name. That stripping probably calls StartsWith(manufacturer), which throws when manufacturer is null. The sibling code for TUD.GI has the same check and notes that a null manufacturer makes StartsWith throw. The simplest fix is to require both values before stripping and leave the name alone otherwise. The other option, defaulting manufacturer to an empty string, would change what the code reports.

After subscribing connectionEventHandler and calling CreateMobileDevice, the device is only returned. HandleArrival stores the device on the connection through IServiceContainer.AddService, keyed by the type from DJE.I(). OnConnectionEvent presumably looks the device up there, so devices created on this path are missed. I'll register the device the same way on this path, matching what the GI path does for its close handler. Tests should pin down two things: a null manufacturer must not throw, and the device must be retrievable from the connection after creation.